Other scripts need to delay work. Sometimes that means running something a set number of seconds later. Sometimes it means pushing it to the next frame, outside the callback that triggers it. The Loading object gives them no shared way to do either, so each caller would have to manage its own coroutines.

Loading is a MonoBehaviour with a slider, a GDPR canvas group and a timeout. Nothing else can reach it as a singleton, and it exposes no helper for deferred calls. I want it to act as a scheduler that other scripts can use. I'll assign a static instance in Awake and add two public entry points. InvokeWait runs an Action after a given number of seconds. InvokeBool runs it "next frame", after the caller's callback has returned. Both go through one private coroutine that waits with WaitForSeconds and then invokes the action.

Starting coroutines on Loading ties their lifetime to that object. If Loading is destroyed or disabled, pending actions are probably dropped. CoroutineHelper, which destroys itself when done, could carry one-off work, but a fixed instance is simpler for callers.

For InvokeBool I'm using WaitForSeconds(0). I should confirm that this really defers the call until after the current call stack, rather than assume it matches yielding null. Callers also depend on instance being set in Awake before they run.

Tests should pin down that an action is not run in the same call, and that a delayed action fires only after its delay.